In the simulator's timer-wait handling, the local variable that holds the timer's zero-based position is named `timerId`. The status report uses 1-based timer ids, so the name makes it look like the report value. That invites off-by-one mistakes when someone edits the code. The local should be named so that it reads clearly as a zero-based index. Behaviour stays the same.

Today ProcessTimerWait unboxes the command context into an int called timerId. It passes that to GetTimerStatus, and later reports `timerId + 1` to SetWaitingTimerStatus. The nearby comment says timer ids are 1-based in the status report. So the value in the local is really a zero-based index, and the name "id" clashes with the 1-based id the report uses. A reader could drop the "+ 1", or feed the reported id back in, thinking the two are the same thing. This is part of a wider naming cleanup in the simulator: in other command processors, locals such as emptyParameter, yIndex and context are renamed to say what they hold.

I'm renaming the local to timerIndex and updating the comment about the boxed int to say "timer index". I'm not touching the "+ 1" conversion or the GetTimerStatus call, so behaviour is unchanged. Whether GetTimerStatus's own parameter name says index or id still needs a look. Since this is only a rename, I don't need a new test. An existing test, if there is one, should still check that a wait on index 0 reports timer 1 and that an expired timer sets TimerExpiredWarning.